The player tests for the offline example levels cover only movement, jumping and the basic pistol shot. They also carry leftover debugging output through an injected test output helper. The rest of the player's jobs have no tests at all. That includes emptying and reloading the clip, raycast and automatic weapons, taking damage and dying (on the ground and in the air), each class's special (Saboteur rocket launcher, Tracer shield, Commando sniper, Chaser grappling hook) and the authorization check. Add tests for all of these, check that the gun fires along the aim, and remove the debug noise, so that regressions in these behaviours get caught.

Right now PlayerTests takes an ITestOutputHelper only to print debugging output. It logs the peak height in the double-jump test and the first few exception lines from Engine.Log after two tests. None of that checks anything. I'll drop the constructor, the field and the Xunit.Abstractions using. The jump loop goes back to just stepping frames until body.isGrounded. The real guard is Assert.Empty(Engine.Errors) at the end of each test, and that already reports failures.

The pistol test confirms a laser, a bullet and a muzzle flash. It does not confirm that the gun points where the player aims. The scene builder is turning GunParent by -90° on y so that a gun shoots along its +x (barrel.right). A dot-product check between weapons.weaponStats.barrel.right and GunAimController.aimVector, with a 0.99 tolerance, pins that down. The same test asserts that "Fire" is exactly what is playing. Other clips such as WeaponSwap now get added to the player's animation, so an exact match is fragile. IsPlaying("Fire") states what I actually mean.

For the new tests I'll add small helpers: Shots counts "gunshot1" plays, Click does a press, a frame and a release, then 15 frames, and Press does a press, a frame and a release for a named button. For the clip, seven clicks should give six shots. After that the controller should be reloading, with the "reload" sound and the Reload animation playing, and after 50 frames shooting works again. A part-used clip is refilled with the Reload button. After it I expect seven more clicks to bring the count to 13. For the automatic test I flip isProjectile off and check that the bullet shows up at the wall on the first frame and the wall gets OnHit 10. Then I set automatic and hold the button for 40 frames. The count should stay at 4 after the button is released.

For damage I send OnHit to the Head, Torso and Legs children. I'm assuming hit zones scale damage, which gives 85, 75 and 68 here, with a grunt for each hit and the HP text updated a frame later. A lethal hit on the ground should play the death sound and animation and disable MovementController and WeaponController. The level then reloads after 2 s. I check that the object is still the same at 1.9 s, that it has been replaced by 2.1 s, and that the new one starts at 100 HP. The awkward case is a kill in mid-air. I expect isDead to be set while death waits for the landing, so nothing plays and movement stays enabled until the player is grounded.

For specials, the Saboteur swaps to EXXPRO. The P15 moves to the WeaponStrap, and the camera pulls back about 5 units. A rocket fired low should home onto the laser point as the aim moves up, so the explosion lands above y 2.5 with OnHit 40. Toggling back restores P15 and the camera. The Tracer shield shows by its scale. It must refuse to go up while the player is moving, play "Enter" and "shieldup" and hide the laser when it does go up, and drop as soon as the player moves. The Commando needs a flat ground scene that I build by hand, because I don't know of a level with one. There I check the SNIPER swap, a 10-unit camera pullback, and that moving ends the special. An unauthorized player must not enter special mode at all. The Chaser hook should attach to the wall, grapple and play SwingMid, and pull the player toward the wall. After release it should settle upright on the ground and return the hook. A shot into the empty sky should fly out and come back without grappling.

Every test ends with Assert.Empty(Engine.Errors), apart from the authorization test, which only needs the mode and the weapon name. Timings are given in frames, with margins wide enough for the physics.